The connection manager carries leftover clutter. There is an integer-typed overload of SetActivePCIPAddress that only casts to the OS-type enum, a lazy EdgeHandler wrapper, a duplicate GetCursorPos import, and stray empty comment blocks. Clean these up so each API has one typed entry point, and keep the tests compiling against it.

Right now SetActivePCIPAddress has two overloads. One takes T_E_OS_TYPE directly. The other takes an int and just casts it to the enum before forwarding. The test in DualController.Tests uses the int form, casting eWINDOWS_OS_10 to int only for the overload to cast it back. That round trip adds nothing. It also lets any integer through without a compiler check. Removing the int overload makes the enum the only way in, and the test should pass the enum value directly. I am also dropping the EdgeHandler property and calling m_objAutoEdgeHandler directly. That only works if the field is always set before these methods run, and I still need to check where it gets assigned.

Other callers of the int overload probably exist outside this test, so I need to search the project for them before removing it. Otherwise the build breaks. The test does not change in substance. After the call, IsControlwithMainPC should be true. After ReSetActiveSubPCIPAddressOnConnectionReject(false), it should be false. Those asserts stay exactly as they are.